In the floor planner canvas, clicking with the left mouse button while the irregular-shape tool is active does not reliably start or extend an irregular shape. The check compares the toolbar's selected index against an object-type enum value. The tool index should decide whether irregular-shape drawing runs.

Today both left-button mouse handlers test `SelectedIndex == (int)FloorObjectType.IrregularShape`. `SelectedIndex` is the toolbar's selected image index, and `FloorObjectType` is the object-type enum. The two are separate numbering schemes, so the condition only holds if their integer values happen to line up. The enum is being reshaped elsewhere as well: `Stair` becomes `Stairway`, `DoorWindow` becomes `Door`, `BFText` becomes `Text`, and `RemovedWall` becomes `RemoveWall`. That makes leaning on its ordinal even more fragile. I'll compare against the toolbar index constant instead, `FloorPlannerConstants.ToolBarImageIndexes.SelectedIrregularShape`, which is the value the toolbar actually uses.

Both places need the same fix: the mouse-down branch that checks `shape.SelectedWall == null`, and the later left-button branch. Otherwise the two would disagree about which tool is active. I still need to look for other spots that cast `FloorObjectType` to compare against `SelectedIndex`. A test should select the irregular-shape toolbar entry and confirm that left clicks reach the `CurrentIrregularShape` path. It should also confirm that other tools whose index might equal the old enum value no longer trigger that path.